An OPC UA station device that has Int32 or Int64 tags cannot be imported into the edge runtime. The whole device is refused because the runtime's Thing Description forms have no matching type for those tags. Integer tags should be accepted like the other tag types, so that ordinary PLC counters and totals can be read through the OPC UA client driver.

When a station Device is handed to the runtime through RuntimeRun.ImportAsync with the OpcUaClientProtocolDriver, each tag becomes a form, and each form carries an xsd type taken from the TypeString enum. That enum covers string and probably the other existing simple types, but it has no integer, long, unsignedLong or dateTime. A tag whose OpcUaType is Int32 or Int64 therefore has no form type the driver can read, and as I understand the import path, one unreadable form makes the driver refuse the entire device. I plan to add Integer, Long, UnsignedLong and DateTime to TypeString, with EnumMember values using the xsd names, so the driver can read these forms directly. Widening integers to string would hide the real data type, so I am not doing that. The mapping from OpcUaDataType to TypeString probably needs a look too, so that Int32 and Int64 reach the new members.

The test builds an OPC UA Device named "Oven" with Enabled set to false, so nothing connects. It has two enabled tags, Count as Int32 and Total as Int64. The test only requires that ImportAsync completes without throwing. If the import succeeds, the device was taken, and that is exactly the behaviour I need to pin down.